The job-results request and response messages describe `offset`, `numItems` and `errorCode` as 32-bit integers. Large result sets can need paging offsets or item counts beyond that range. Error codes from the server are also probably wider. When a field descriptor says 32-bit but the value is wider, serialization can truncate or reject it, so clients page incorrectly or see the wrong error code. These three fields should be described as the same wider integer type used for comparable fields in the other messages being updated. Both descriptor lookups must report the same type for each field.

Each message in this file describes its fields twice. The first is a per-field lookup that switches on a bucket and then on the numeric field id. The second is a method that builds the full list of `XmlManagedMsg.Fdef` entries. In the job-results request, `offset` (3630227) and `numItems` (3510234) are declared as `PrimitiveType.INT32`. `jobId` next to them is `INT64`. In the response, `offset`, `numItems` and `errorCode` (10268693) are also `INT32`. Any serializer that trusts these descriptors will treat those values as 32-bit, even when the caller supplies something larger.

The need is range. Paging offsets and item counts grow with the size of a job's results, so 32 bits is a real ceiling for large jobs. Error codes are probably not guaranteed to fit in 32 bits either. The other message definitions changing alongside this one point the same way. `GetFailedItemResponse` moves its `errorCode` to `PrimitiveType.Long`, and the `jobIds` list fields in two other messages move to `PrimitiveType.Long`. I want these message types to agree on one wide integer type for these quantities.

The code offers another option. `jobId` already uses `INT64`, so I could switch to that. I am choosing `PrimitiveType.Long` to match what the sibling messages are being given, so every count, offset and error code uses one spelling across the contract. Whether `Long` and `INT64` are handled the same way by the serializer is unclear to me, and it still needs a look. If they differ, these fields should follow the siblings, not `jobId`. I am not changing the field names, ids, or the repeated and enum flags. Only the primitive type argument changes.

The main hazard is the two parallel descriptions drifting apart. The lookup and `getAllFields` must both say `Long` for every occurrence of these fields. In the response, `errorCode`, `numItems` and `offset` each sit in a different switch bucket. `offset` and `numItems` also appear in both the request and the response. I will update every occurrence, ten in total. A partial change would let the per-field lookup and the full list disagree, and depending on which path the serializer uses, that could quietly read or write a different width.

Outside this file, the typed properties or accessors that back these fields probably need to hold 64-bit values. Otherwise the descriptor promises a range that the property cannot store. Any code that reads `offset`, `numItems` or `errorCode` into an `int` should be checked for narrowing. Peers exchanging these messages may still expect 32-bit encoding, so the wire compatibility of the new type needs confirming before both sides are updated. The `appTypeId` field stays `INT`, and `hasMoreRestoredItemEntries` and `isLastRequest` stay boolean.

A test should walk each affected field id through the per-field lookup and through `getAllFields`. For `offset`, `numItems` and `errorCode` in both messages, the test should assert that both report `PrimitiveType.Long`, and that the name, id and flags are unchanged. A round-trip test should serialize and deserialize an `offset` and `numItems` above the 32-bit maximum, and a negative `errorCode`. It should confirm the values come back intact, which pins down both the range and the sign.